The time-conversion code in LauncherI18n is harder to read than it needs to be. In the date-and-time paths a local `year` is copied from `now.Year` and used only once. In the bare-time fallback the parsed hour and minute are called `hr2` and `min2`, names that only exist to avoid clashing with the date branch's `hr` and `min` and say nothing about what they hold. I want these conversion paths tidied so the names say what they mean and there is no redundant local. Converted output must not change at all.

Today ConvertEventTimeDisplayToLocal, and a second method further down that converts dates the same way, first read `now` as the current UTC time shifted to BrtOffset. They then copy `now.Year` into a local `year` and build a DateTimeOffset from it with the parsed day, month, hour and minute. The result goes to TimeZoneInfo.ConvertTime and is formatted as "dd/MM HH:mm" plus the offset label. The fallback branch handles a bare time such as "20:00 BRT". It parses the regex groups "hour" and "min" into `hr2` and `min2` and anchors them to today's date in UTC-3 before converting and formatting "HH:mm".

Nothing here is a behaviour bug. The `year` local is used once and adds no meaning. The comments already explain that the year comes from today in UTC-3, so passing `now.Year` straight in reads just as clearly. The suffix on `hr2`/`min2` exists only because `hr` and `min` are already taken in the date branch's scope, and a reader has to check which pair is which. Names like `timeHour` and `timeMinute` tie the values to `timeMatch`, which they come from. I keep the names distinct rather than reusing `hr`/`min`, because both branches sit in the same method and the date-branch variables are probably still in scope. Reusing them would either fail to compile or invite confusion.

The edits have to be exact and complete. I change both date paths the same way. Every use of the renamed variables goes together, both the TryParse out parameters and the DateTimeOffset constructor call. The try/catch around construction still matters, because an invalid day or month for the year, or an out-of-range hour, still throws. The catch and fallback handling stay untouched.

Because output must be identical, tests should pin it down. A date string like a "dd/MM HH:mm" BRT entry converted to a fixed target zone should give the expected "dd/MM HH:mm (UTC±n)" text. "20:00 BRT" with a UTC+1 target should give "00:00 (UTC+1)", as the comment describes. An invalid date should still fall through to the bare-time path.